The black strip across the top of the main window shows a hard-coded "Smart Speed Optimizer" caption next to the green status dot, and it is no longer wanted there. The strip should hold only the status indicator. Separately, the hidden "Cleaning..." status label is set up among the title-bar controls even though it sits below the progress bars. Its setup should be grouped with the progress controls so the layout code is easier to follow.

Panel2 is the 800×32 black strip at the top. Today it gets two children: PictureBox3, the small lime square at (10, 10), and an anonymous Label at (30, 8) with the text "Smart Speed Optimizer". That label is never stored in a field, so no other code can refer to it. Dropping its creation and its Controls.Add call is therefore enough to take the caption off the strip, and no field declaration or handler needs to change. I'm leaving PictureBox3 and the panel itself exactly as they are.

Label5 is the hidden "Cleaning..." label at (30, 390), just under ProgressBar2 at y 352. It is built right after the title-bar controls, which reads as if it belonged to that strip. I'll construct it right after the two progress bars, with the same location, text and visibility, so the runtime result is unchanged. The risk in moving it is ordering. Anything that touches Label5 between its current spot and the new one, such as a Controls.Add into a parent or an event hookup, would then hit null. I still need to check where it gets added to its container and confirm that this happens after the new construction point. A test should check two things: Panel2 ends up with PictureBox3 as its only child, and Label5 still exists, hidden, with its text and position unchanged.